Tests that touch the chat notice singleton leak state into one another. Between tests, the shared setup clears the static self-instance of many chat and social types, but the chat notice instance is not among them. A value left by one test can carry into the next and make results depend on test order. Every test should start with a fresh chat notice instance.

The test setup loops over a fixed array of types: ChatSystem, ChatMain, FriendManager, ShareSdkInterface, FacebookInstance and others. For each type it finds every static field, under the Any binding flags, whose field type is that same type, and sets it to null. That is how it wipes the hand-rolled singletons. After the loop it calls ResetSingleton for generic singletons such as GlobalDelegate and MsgBox. ChatNoticeInstance is not in the array, so whatever instance it caches survives from one test to the next.

The fix is to add typeof(ChatNoticeInstance) to the array. The existing loop already handles any number of self-typed static fields, whether private or public. I use the array rather than ResetSingleton, which probably suits only the generic base. This matches ShareSdkInterface and FacebookInstance, which likely follow the same pattern.

I still need to check that ChatNoticeInstance keeps its instance in a field of its own type. If it does not, the loop would skip it without any error. A test should create the instance and change its state in one test. It should then check that the next test gets a new, clean instance.